Manager lookups across the game code go through a generic accessor named `Lanveren<T>.instance`. The name says nothing about what it does, and it doesn't match the plain singleton naming we want for this pattern. Every call site, including the projectile, unit, cannon and ability code, should use the clearly named singleton accessor. Behaviour stays exactly as it is, including the null-guarded handling of units that have already left.

Right now `RemoteInitProjectile` and `RemoteInitBattleMageProjectile` fetch `UnitManager` and `ProjectileManager` through `Lanveren<T>.instance`. They resolve units by network ID and drop the spawn if the sender, or for the regular projectile the target, comes back null. The logic is fine; the trouble is the accessor's name. `Lanveren` is unclear and doesn't describe a singleton. It also sits oddly next to the `NetworkSingleTon<T>` base these controllers already derive from. I'm moving every lookup to `Singleton<T>.instance`. That is a name-only change, and I'm keeping the same `.instance` member so each call site stays a one-token edit.

The rename has to land everywhere at once or the build breaks. That covers `UnitNetworkController`, `CannonNetworkController`, the ability effects such as `AbilityEatTarget` and `AbilityImmobilizeTarget`, and whatever else references the old name. The generic type itself needs renaming too. Its initialization semantics must stay identical so that `instance` still resolves the same scene object. I'm not touching the null guards, the RPC signatures or the `[PunRPC]` attributes, because renaming methods would break remote calls. A test only needs to confirm the project compiles and that a projectile RPC with a missing sender or target is still silently ignored, while one with both present still spawns.